The main menu screen the host builds for menu scenes is missing pieces that UILogicMainMenu expects. There is no "New" marker beside the quest button, the option button root is not wired into the screen, and the option button has no sprite inside it. Code that touches these parts probably fails or does nothing. The main menu should come up with these parts present and hooked up.

Right now the loop over s_MenuScreens creates each screen root under the unit and assigns it to its private field on UIMenuUnit by reflection. It then calls NumberWidgets, and gives special handling only to the challenge area, the stage pages and the props items. UILogicMainMenu gets nothing beyond that. Its m_Option field stays unset, and the root has no "New" or "Option" children. Any main menu logic that flags new quests or swaps the option button's sprite probably hits null. The doc comment on s_MenuScreens still says null means a plain root, but every entry I can see carries a type. I'm rewording it to "screen (or widget)", which is closer to how the table is used.

I'm adding a main-menu branch next to the existing per-screen branches, using the same Child and Set helpers, rather than extending NumberWidgets. These are named, one-off children, not numbered widgets. The branch creates "New" under the root and an "Option" child, and stores the Option GameObject in m_Option. It then puts a "Sprite" carrying NGUISpriteChange under Option, found via root.transform.Find("Option"). Order matters: Option must exist before that Find. A test should build the main menu scene and check that m_Option is the Option child and that Option/Sprite has an NGUISpriteChange component.